The tree-view expansion code matches placeholder child tags against long literal strings like "Calvelin Dummy Message -Favorites List Read Request-", typed out separately in each place. A typo or wording change silently breaks lazy loading. Each marker should be defined once and shared.

Right now this handler looks at the Tag of a node's first child. If that tag is a string, it compares it against literal marker texts. On the favorites-list marker it clears the children and calls guiTreeView.AddRootFavoriteListNode with this.FavoritesList. On the system marker it clears the children and, when the node's tag is an hpdbSystem, builds the system subtree. Another expansion handler does the same kind of dispatch, also with duplicated literals, for the state, favorites-list, scope and system markers. Whatever code creates the placeholder nodes probably uses the same strings too. If any one copy drifts, the comparison simply fails and the node never expands.

I'll refer to shared constants on GuiTreeView (ListRequest, SystemRequest, StateRequest, ScopeRequest) in both handlers. The code that inserts the placeholders still needs a look so it uses the same members. It makes sense to keep the constants' values identical to today's strings, so behavior doesn't change. A test should confirm that expanding a favorites-list node and a system node still clears the placeholder and populates its children.